The store mapping screen ("Mappage des magasins") formats its grid with the alias "mag". The base query always names the joined table "c", so the MAG header formatting cannot match the query. Store mappings should display their columns correctly, the same way every other mapping screen does.

RefMagasin sets TypeMapping to MAGASIN and points the search at AvRechFile.table.MAGASIN. Between those two steps, it calls Browse.AutoFormat.ForceFormat on bRef with FormatHeaderType.MAG and the alias "mag". The class's own doc comment says the base query always aliases the joined table as "c" and calls this screen the odd one out. So the formatter probably looks for "mag"-prefixed columns that never come back from the query, and the store columns stay unformatted or mislabelled.

The fix is to pass "c" in place of "mag" and reword the summary so it no longer describes the mismatch. The other option would be to change the base query's alias for this one screen, but that breaks the shared convention the other screens rely on. Nothing else in this file should need to change. A check should open the store mapping screen and confirm that the MAG headers and formats are applied to the joined columns.